After sending the contest log by e-mail, the confirmation message should name the log files actually attached and the recipient address. Right now the generated log file name is probably missing or stale there, so the user cannot tell what was sent.

When the log file is written, SYSAFENForm builds FileNam from the call sign, date and section, then opens pfad.Path plus that name for output. As far as I can tell, it never records that name in bbtdateiout. The mail confirmation most likely reads bbtdateiout for its text, so after a fresh log run that text would lack the main log name or show an older one. The fix is to assign bbtdateiout = FileNam right after bbtout is built. That keeps the bare file name apart from the full path, and the message should only show the name. I still need to check that other paths which set bbtdateiout agree with this.

For the message box, the existing mail test only asserts that exactly one appears. I'll pass a handler to Run that reads the box's non-public msgbox_text field by reflection, stores it and returns DialogResult.OK. Then I'll assert the text starts with "Mail incl. DL1ABC_2608_A.TXT DL1ABCL.txt an entries@contest.example". The check is on the prefix only, so any wording that follows can change without breaking it. The SMTP content checks stay unchanged.